Several menu files spell out fully qualified names inline. Examples are System.Globalization.CultureInfo, GameLibrary.Audio.AudioEngine and GameLibrary.Options.OptionSettings.Volume. These long names clutter the code and make it harder to read. The references should use short names, in line with the using directives the files already rely on, and the menu's behaviour must stay exactly the same.

In the base menu screen, the constructor sets Lang.Culture from System.Globalization.CultureInfo.CurrentCulture. The confirm path plays GameLibrary.Audio.AudioEngine.SFX.Menu_Confirm, and both names are written out in full. The screen manager's theAudioEngine field and the BGM volume screen's Volume fields and loop do the same. The music screen already imports GameLibrary.Audio but still qualifies OptionSettings by its full namespace. The cause is missing using directives, not a design problem, so the fix is to add them: System.Globalization and GameLibrary.Audio here, and GameLibrary.Options in the music screen. Then I shorten each reference.

I prefer imports over type aliases because nothing here is ambiguous enough to need one. Still, Microsoft.Xna.Framework.Audio could also bring in an AudioEngine type. So in each file, including the screen manager, I have to check that such a namespace isn't imported alongside GameLibrary.Audio, or the short name becomes ambiguous. The way to verify is a clean build. Behaviour should not change: the confirm sound still plays before OnSelectEntry, and the culture is still set before derived constructors run.